In the UI test harness, a page that the Shell pushes never counts as "appeared". Waits that poll for the shown page's view model therefore time out on those pages, even though the page is on screen and usable. The cause is that such a page reaches the app's descendant tree only after its first appearing has finished, so the end of that appearing goes unseen. Tests need to pick up Shell-pushed pages reliably, as they already do for other pages. A later disappearing must still reset the page's state.

Right now `Start` hooks `App.DescendantAdded`. For each `ContentPageBase` it subscribes to `OnPageAppearingDone`, which marks the page in `_appeared`, and to `Disappearing`, which clears the mark. `Appeared<TModel>` hands back the model only when the shown page is in `_appeared`. For a page the Shell pushes, the order is different: it appears first and is added to the tree afterwards. By the time we subscribe, its first `OnPageAppearingDone` has already fired, and the page is never marked until it disappears and appears again.

I'll also listen to `App.PageAppearing`, which does see such a page while it appears. The subscription logic moves into a shared `Watch` method. A page can arrive through both events, so I need a `_watched` table guarded by a lock to make sure the handlers attach only once. Otherwise `OnPageAppearingDone` and `Disappearing` would get duplicate handlers. A page first seen through `PageAppearing` also goes into a `_late` table. The appearing-done event may already be gone for such a page, so another signal has to stand in for it. `ContentPageBase` keeps a private `_navigatedTo` flag that is set once the first `OnNavigatingTo` is over. I'll read it by reflection and treat "late and navigated" as appeared. I'd prefer not to change `ContentPageBase` just for the tests. The reflection ties the tests to a private field name, though, so a null `FieldInfo` would fail loudly, which is acceptable in a test.

Some edge cases need attention. A page that shows up through `PageAppearing` before its appearing has actually finished gets marked late. If `_navigatedTo` is still false, we just keep polling, and once `OnPageAppearingDone` fires, `_appeared` takes over. `Disappearing` has to clear both `_appeared` and `_late`, because a reappearing page should be judged only by its next `OnPageAppearingDone`. `_watched` is not cleared, since the handlers stay attached for the page's lifetime. The `System.Threading` import now looks unused, and the new reflection needs `System.Reflection`.

A test should push a page through Shell navigation and check that waiting for its model succeeds. It should also check that after the page disappears and is shown again, it counts as appeared only once the new appearing is done. Pages added in the ordinary way should still behave as before.